The DAL classes format dates for Oracle to_date strings using a partially qualified Globalization.CultureInfo reference. Whether that resolves depends on the project's imports and on any other namespace called Globalization. The date formatting should resolve to the framework's invariant culture unambiguously, in every DAL file.

Here the Wh filter formats BillFrom and Billto as "dd/MM/yyyy" with Globalization.CultureInfo.InvariantCulture. It then appends 00:00:00 and 23:59:59 so the Between covers whole days. The name Globalization only resolves through an import of System, probably a project-level one. If the project or a referenced assembly has its own Globalization namespace, or that import goes away, the reference becomes ambiguous or fails to compile. I could add an Imports System.Globalization at the top of each file. That still leaves room for a clash, so I will fully qualify the name as System.Globalization.CultureInfo instead. That is unambiguous and touches only the call sites.

The format strings, the Oracle masks and the time bounds stay exactly as they are. The same edit is needed in OPBillDAL, PharmacyStoreDAL, TheaterDAL and CAProcedureRefundDAL, and I still need to search the rest of the project for any other bare Globalization references. A test should check that the build succeeds and that a date formats to the same dd/MM/yyyy text under a non-invariant thread culture.